A production order's status (Focus.MRP.DataStructs.OrderStatus) has no test that it survives a round trip through the data contract serializer, even though the neighbouring enums such as CoreMastersDS.RateType do. If the enum stops serializing cleanly, MRP orders could cross the service boundary with a wrong or failed status. That should be caught by tests.

The data-structure tests already pin several enums through DataContractRoundTrip. One of them is CoreMastersDS.RateType.PurchasePrice, which must come back equal to itself. OrderStatus from Focus.MRP.DataStructs is probably serialized the same way when production orders travel through the services, but no test guards it. Probably an attribute on the enum or its members decides whether the serializer accepts it, and a change there would only surface at run time.

I am adding one more fact in the same style as the RateType one. It serializes OrderStatus.WIP through the existing helper and asserts that the value comes back equal. I use the fully qualified name rather than adding a using, since MRP types appear nowhere else in this test class. A single value seems enough to prove the type serializes at all. I could cover every member, but that would go beyond what the neighbouring tests do. Whether other OrderStatus values serialize the same way still needs a look.